The digital input button node still hard-codes its tree icon as the number 10, while the other button nodes are moving to the shared named icon index. This should use the same named index so the icons stay consistent if the image list changes. The comment on address handling is also wrong and needs correcting.

In its constructor, DiginButtonNode sets SelectedImageIndex and ImageIndex to the literal 10, and its summary comment says "Image index 10". The GUI button and keypad key nodes are also being switched to ResourceTreeViewImages.BUTTON, so this node should use it too. Otherwise one button type keeps a bare number that can drift away from the enum. The cast to int is needed because ImageIndex is an int. I'll reword the summary so it refers to the button icon instead of a number. The enum's own doc comment needs a separate update, since the temperature shortcut is moving onto the enum as well.

The comment in the address setter claims that an empty, newly created "adr" attribute reads as 0. That is wrong: Convert.ToInt32 throws on an empty string, it does not return 0. I'll rewrite the comment to say it throws and to note the assumption that loading requires adr, so the element always has it. I still need to confirm that loading really requires adr. A test should check that this node's icon index matches the shared button index and stays the same when the node is selected.